The typewriter text effect uses throwaway local names like a, b, tempInt and currentCharsPS. These hide what each value means. Worst is currentCharsPS, which reads as a rate but holds the time in seconds between characters. Anyone tuning text speed or debugging speed-change and animation-frame markers has to re-derive what each variable is. The backup copy of the effect has the same problem with a variable called c. These names should say what the values hold, so the code reads correctly at a glance. Behaviour must stay exactly as it is.

The type effect keeps a few locals whose names say nothing or say the wrong thing. In the setup that builds _strArabWord, an int a holds the code 0x0633 and a char b is converted from it. In the per-character update, currentCharsPS is computed as 1.0f / fixCharsPerSecond, so it is an interval in seconds, not characters per second. The comment beside it even says a speed of 20 gives 0.05 seconds between characters. The name points the wrong way, and that is a real trap for whoever next changes the timing. In setFixCharsPerSecond and setAnimationFrame, tempInt is a sentinel that starts at -1 and records the position key that matched mOffset, so the entry can be removed from mChangeSpeed or mSetFrame after the loop.

I'm renaming only, keeping every expression and control flow as it is. The names are arabCode and arabChar for the letter, charInterval for the delay, and reachedPos for the matched key. I considered collapsing the loops into a direct ContainsKey lookup, or folding the letter setup into one expression. Either would be tidier, but either would turn a pure rename into a behaviour question, so I'm leaving the structure alone. The -1 sentinel stays too. Treating -1 as "no position reached" relies on real positions never being -1, and I'm not changing that assumption here. The backup class computes the same delay under the name c, so I'm renaming it to charInterval there as well, which keeps the two classes reading alike.

None of these locals leave their methods, so nothing else should need to change. A quick search for stray references is still worth doing before building. Behaviour should be identical. The tests I'd want check three things: the delay between characters at a given fixCharsPerSecond, that a speed-change marker is applied once and then removed, and that evSetAnimationFrame fires once per frame marker. All three should pass unchanged before and after the rename.